Some identifiers carry release-number suffixes that no longer mean anything. In the support screen, the checkbox that decides whether PC check results and hardware go to Pulse AI is named with a stray "714" suffix. The care-insights data on the advanced snapshot is exposed under a "75" suffix. Every reader of these names has to wonder whether the number matters. I want plain, descriptive names for these so the code reads cleanly. Nothing a user sees or the server receives should change, including the report payload the backend already expects.

In the support panel, the checkbox labelled "Передать ИИ результаты проверки и оборудование" is held in a local named includePcAi714. The assistant button's async click handler reads its IsChecked. When it is true, the handler builds a context with ComputerContext714.Health(ElbeVioCore.HealthAssessment.Last) and passes it to PulseAi.Ask. Otherwise it passes null. The "714" adds nothing. It is a local variable used in exactly two places, so renaming it to includePcAi is purely cosmetic. I need to update both the declaration with its Children.Add and the reference inside the lambda.

The bigger piece of the same cleanup is the public field Care75 on AdvancedSnapshot. AdvancedAnalyzer.Analyze assigns it from CareInsights75.Analyze() just before Score runs. Score copies the health score into it and merges its Recommendations into the snapshot's own list. The health-check run reads Forecast, Disks, the battery, stability and latency summaries and counters from it, and also calls ToDictionary() for the report. LocalSupportAssistant.Analyze pulls it into a local. I am renaming the field to Care. Because it is a public field rather than a local, every reader in the project has to move with it. The compiler will flag any I miss, but I still need a project-wide search to make sure nothing reaches it by reflection or by string.

I am deliberately leaving several names alone. The types CareInsightsSnapshot75, CareInsights75 and ComputerContext714 keep their names. Renaming types widens the change across more files and is a separate decision. I also keep the "care75" key inside the report dictionary sent to "/reports", along with the consent_version string. Those are wire-format values the server probably keys on, so changing them would break report ingestion for no gain. The code comments that mention Care75 should be updated to say Care so they don't refer to a name that no longer exists.

No logic changes. The checkbox condition stays `IsChecked == true`, so an unticked box still sends a null context. The disk, battery, stability and latency conditions keep their exact comparisons. The battery check, for example, still passes with wear below 35, and a negative value already satisfies that first test. Score still runs last and still null-checks the field before touching it.

A test should confirm behaviour is identical. With the checkbox unticked, PulseAi.Ask receives a null context; with it ticked, it receives the health context. The analyzer still fills the care data, and Score merges its recommendations without duplicates. The report payload sent to "/reports" still carries the care data under the "care75" key with the same contents as before. Beyond that, a clean build of the whole solution is the real check that no stale reference to the old field name remains.